The `Axes` enum uses several overlapping names for the same axis across grids, charts and slicers. Examples are `RowAxis`, `rows`, `Category`, `Slicers`, `ChartAreaColumn` and `ChartAreaRow`. It should be reduced to one consistent set of names, and every caller should move to that set so the code builds and behaves as before.

In this view model the Qlik axis function is looked up on `Report.Axes[Axes.RowAxis]`, and it is added there when it is missing. Elsewhere the same row slot is reached as `Axes.rows` or `Axes.Category`. The slicer axis is `Axes.Slicers`, and small-multiple areas use `ChartAreaColumn` and `ChartAreaRow`. The enum is being collapsed to one set of names: `Rows`, `Columns`, `Filters`, `Pages`, `Chapters` and `Pattern`. After that, `RowAxis` no longer compiles, so both references here move to `Axes.Rows`. I am not renaming the enum members in place or keeping aliases. Aliases would keep the duplication that makes switch statements confusing, and duplicate values would even clash as case labels.

The risk is semantic, not syntactic. Every old name has to map to the slot it indexed before. For example, `Category` becomes `Rows` and `Series` becomes `Columns`. The enum's underlying values and any serialized axis data still need a look, so that saved reports land on the same axes. A test should confirm that the `AxisFunction` getter finds the function that the setup path adds to the row axis.